The friendly URL module can crash while building a level's address. If the parent level collection is missing, or if no active language is set in the business core (during startup, a background job, or a request without a language context), the path generation throws a null reference error. The wanted behaviour is for URL generation to keep working in these cases and fall back sensibly instead of failing the whole request.

When the path is built, the code reads the last element of parentLevels into defaultIsLast, a result the comment says is never used. It then walks parentLevels from Count - 1 down to 0. Both steps dereference parentLevels with no null check. For each parent, and again for the level itself later on, it compares LanguageID with Infrastructure.BusinessCore.ActiveLanguage.IDLanguage to decide whether to use SelectedLevelLangAttrs or look the attributes up for another language. ActiveLanguage is probably null whenever no language is bound to the current context, and then that comparison throws before any fallback can run.

I want the smallest change that keeps the existing logic intact. A null parentLevels should act like an empty collection. So defaultIsLast becomes false through a short-circuit, and the loop start uses a count of zero, which means the loop body never runs and only the level's own segment is produced. A null ActiveLanguage should just fail the "is it the active language" test. That sends execution into the existing lookup branch, which already falls back to the default attributes when an entry is missing. I am not rewriting the unused Last() call or adding early returns, so the rest of the method stays as it is. It is unclear to me why Last() yields a bool here. An empty but non-null collection still reaches Last() and may throw, and that needs a look. Tests should cover a level with null parents, a call made while ActiveLanguage is null for both the parent loop and the level itself, and a normal case confirming the segment order is unchanged.